The test scenes name the player cars "Cars[0]" and "Cars[1]", both in the shop fixture and in the level fixture. The game saves car purchases in PlayerPrefs under "car0" and "car1", and isItemPurchased decides ownership by reading the key that matches a car object's name. With the current names, the fixture cars never match a saved purchase. The ownership test only passes because it seeds a fake "Cars[0]" key. The cars should be named after their purchase keys, so that ownership, selection and delivery tests exercise the real buy-and-own path.

Right now the shop fixture in Scenes fills shop.Cars with Many("Cars", 2, null), and the level fixture builds its two cars in a loop as Obj("Cars[" + i + "]"). Every delivery and car-selection test then addresses them by those bracketed names: in touch commands, in mouse clicks, in Get<Rigidbody>, in Cargo(...) lookups, and in PlayerPrefs.GetString("SelectedPlayerCar"). Elsewhere the tests already treat "car1" as the purchase key, for example PlayerPrefs.SetInt("car1", 1) before selecting the second car. So the saved keys and the object names disagree.

That disagreement matters because isItemPurchased works out whether something is owned from its gameObject name. In A_car_is_owned_by_its_saved_name_and_priced_by_its_name, the test gets around this by writing PlayerPrefs.SetInt("Cars[0]", 1). That key exists only because of the fixture's naming. It proves that a name lookup happens, but not that a purchase made through the shop is seen by the car in the level. What I want the test to show is the real chain: buy a car in the shop, and the car with that name then reports isItemBuy.

I'll rename the fixture objects rather than teach isItemPurchased to strip or map bracketed names. The names exist only in test scaffolding, so changing the scaffolding keeps production behaviour untouched and makes the fixture look like the real scene. In the shop fixture I'll build the array explicitly as Obj("car0") and Obj("car1") instead of calling Many, since Many's naming scheme is exactly what produces the brackets. I'll add a short comment saying these names are the purchase keys that isItemPurchased reads. The level fixture loop will use "car" + i.

After that, the ownership test can drop the seeded key and go through the menus: playbtn, nextteam, buy, watchVideo, play, then Delivery 1, with the same injected Police_2, Police_6 and Police_7 objects and the short wait. The assertions flip accordingly. car1, which was just bought, should report isItemBuy true, and car0 false. I'm not fully sure why car0 comes out unowned even though the shop shows it as "Free". Probably nothing writes a "car0" key in this flow, and the test should record that behaviour rather than guess at it. The police price checks stay as they are.

Every other reference has to move with the rename, or the tests will fail to find their objects. That means the "car0/car0" child paths used for terrain touches and mouse clicks, the Cargo("car0") lookups, and the Obj("car0").activeSelf check when the second car is chosen. The car-selection tests also need updating: the shows output should contain "car1" and not "car0" on the buy screen, and "car0" on the play screen. The SelectedPlayerCar value becomes "car1". Parkings[...] and Civilians[...] keep their bracketed names; only the cars change.

The tests should pin down four things. First, the selected car's saved name equals its purchase key. Second, a purchase made through the shop UI is seen by isItemPurchased on the car of the same name. Third, an unbought car stays unowned. Fourth, the delivery behaviour is unchanged under the new names: constraints freeze and release, cargo moves to pos, the route advances and wraps, and the warning clears after two seconds.